Enemy16 can't be defeated. It is placed in the level and fights the hero, but punches and kicks have no effect on it. It never plays its hit reaction, never changes material as it takes damage, never dies, and never counts toward the kill total. Every other enemy goes down after three hits, so this one stalls any progress that depends on clearing the area. Enemy16 should react to hits and take damage exactly like the others. On the third hit it should die once, stop fighting, no longer block or collide, and add one to the kill count.

heroattack handles each enemy with its own copy of the same logic. In the per-frame update, a block per enemy reads that enemy's hit counter. On count 1 and count 2 it swaps the material on child 0 and then child 1. On count 3 it kills the enemy. The attack coroutines get their targets from three rays of length 0.5 cast from raycube, facing front, right and left. For each known enemy, they check whether Enemy, Enemy_2 or Enemy_3 is that enemy. If so, they face it, play "hit", set its attacking script's firstattack, wait 0.4 seconds, return it to "idle", bump its counter and play hitsound3. Enemy16 has no block in either coroutine and none in the update, so a ray can land on it and nothing happens.

The fix is to give Enemy16 the same three pieces the other enemies have. The first is an update block keyed on eneCounter16. The others are matching hit blocks in both attack coroutines, and those blocks set attacking16.firstattack. On the third hit the update block does several things. It sets the counter to 5 so the branch can't run again, and it guards the rest with b_death16 so the kill happens only once. It sets enemykilled16, paints all three children, and disables the BoxCollider, CharterScript and CharacterController. It then cross-fades to "death", starts enemyDeath16 and increments EnemyCount. I could fold all the enemies into arrays and loop over them. That would be cleaner, but it would touch every enemy's handling and risk breaking ones that already work. Copying the established pattern keeps the change contained.

Several supporting names need a look elsewhere in the file. These are the Enemy16 and attacking16 references, eneCounter16, b_death16, enemykilled16 and an enemyDeath16 coroutine. Each has to exist and be wired the way the other enemies' equivalents are. The kill step itself disables CharterScript, not attacking16, so I need to check what turns attacking16 off after death. That is probably enemyDeath16.

On edge cases: disabling the collider on death should stop the rays from picking Enemy16 up again. So the counter shouldn't climb past 5 in a way that keeps the buttons from coming back. Enemy16 fights from close range, inside 0.4 units. Its box has to stay within the 0.5 ray reach at that distance for hits to register at all.

A test should place Enemy16 about 0.35 units in front of the hero with a slim collider. It should then punch, kick, wait for the punch button to come back, and punch again. After that it should assert that EnemyCount is 1, that Enemy16's current animation is "death", and that both attacking16 and the BoxCollider are disabled, with no errors logged.